The last boat in the NPC prefab list never appears when non-player boats spawn. Every prefab in the list should be able to spawn with equal odds, so the harbour traffic shows all the boat variety it was designed to have.

When no special mode is active and the player's boat is at least colliderRadius away, the spawner picks an index with UnityEngine.Random.Range over the integer overload. It passes the length of Simulation._npcPrefabs minus one as the upper bound. The int overload of Random.Range excludes its maximum, so the minus one drops the final element: the last prefab is never chosen. With one prefab, the range collapses to zero and zero is returned, so it only works by accident.

The fix is to pass the full length as the exclusive maximum. I keep the int overload, because a float range would need flooring and could land on the length. The chosen index still feeds Resources.Load and setNPCBoat via num % 9, and that stays as it is. An empty prefab list is still a problem, since indexing would fail. A test should confirm that repeated spawns eventually return the last index and never one equal to the length.